When an item is removed from the inventory, only the first item of the very next bar slides back to fill the gap. Any gaps in bars after that stay open, so with three or more bars the later pages are left with holes and can look out of order. The item that slides back also arrives with zero size, so it shows up wrong in its new slot. Removing an item should close the gap through every following bar, and each moved item should keep its sprite and size.

The removal path in the view calls RemoveInventory on the target bar and then checks one thing: whether the next bar exists and has at least one item. If so, it takes that bar's first item, adds it to the target bar and removes it from the next bar. That is a single step. The next bar now has a hole of its own, and nothing pulls from the bar after it. The moved item is also rebuilt through the one-argument InventoryUnitData constructor, which leaves the sprite name empty and the size zero. That is why the item loses its size.

I want the single check to become a loop starting at the target bar's index. It keeps going while a bar i + 1 exists and has an item, moves that bar's first item into bar i, and then steps forward. Each bar fills the hole left by the move before it, and the loop stops at the first empty bar. For the unit data I read the current size from the item's content rectTransform and pass it through the fuller constructor. GetContent() still carries the sprite itself. The summary comment on InventoryUnitData should then stop saying that the short constructor is used for shifting between bars.

The test needs at least three bars, so the test setup has to be able to build extra ones. Fill the bars with enough items that the last one is partly full, then remove one early item. Check that bar 0's last slot holds the item that used to lead bar 1, with its original size and sprite name. Check that bar 1's last slot holds the item that used to lead bar 2. Then page to the third bar and confirm it is still visible.